In the loop that gathers fish caught in a special explosion, the per-fish record built for the outgoing message goes by an opaque placeholder name. That makes the code harder to read and review. It should get a descriptive name, and the behaviour must stay exactly as it is.

For each BY_FishBase in the fish list, the loop builds a UdpShotDeadFishInfoDef and fills in sFishType, iFishMainID and cFishSubID from the fish's m_iFishType, m_iMainID and m_iSubID. It sets cExtraInfo to 0 and appends the record to msgList. DispatcherUtil.SendMsg then sends that list with SEND_SHOT_SPECIAL_EXPLOSION. The local is called def1, which says nothing about what the record is. The same cleanup is under way in other files, where names like num2 and bY_GamePlayerNode are being replaced.

I am only renaming the local to deadFishInfo, which matches the type's purpose. I am not touching the casts, the field order, the cExtraInfo value or the send call. Pulling the record construction into a helper would be a bigger change than this cleanup needs. The variable is scoped to the loop body, so the new name cannot collide with anything else. No other file needs to change. An existing test of the explosion message, if one exists, should still see the same list contents and count for a given set of fish.